When a meter answers a daily or monthly energy request with packets for several energy types or tariffs, the readings are assigned to the wrong dates. The same happens for the current-energy read with more than one tariff: each tariff's value lands in every current descriptor, and the tariff match fails or picks the wrong descriptor when several candidates exist. Each energy type and tariff should get its own dates, starting from the end of the requested range, and each current-energy descriptor should hold only its own tariff's values. This keeps per-tariff billing data correct.

In the daily path, the answer is cast to a list of SmpmUl16bDailyEnergy. One loop walks days from dtEnd back to dtStart and steps to the next packet after every four days, indexing the whole answeredData list. That only works if the answer holds a single energy type and tariff. Once packets for several (EneType, TarNum) pairs come back together, the second pair's first packet is treated as covering days 4–7 of the first pair. Its days are shifted. If the range is short, some of its packets get no dates at all. The monthly path with SmpmUl16bMonthlyEnergy has the same layout and the same fault.

My fix is to group the answer by (EneType, TarNum) and run the same backward walk inside each group. Each group's first packet then maps to the four days ending at dtEnd, the second to the four before that, and so on. LINQ GroupBy keeps the source order inside a group, so the packets stay in the order the meter sent them. I keep one responseDict across groups, since packets are distinct keys. The index error when a range needs more packets than a group holds still turns into unsupported data, per the existing comment. That limit now applies per group, not to the whole answer, and I will reword the comment to say so.

The current-energy path has two separate problems. GetDescriptorTariffFromCurrentEnergyField clears the first set flag in packet.TarField in place. It is called inside the Where predicate after the physical-type check, so it runs once for each descriptor of the matching physical type that the search tests. With several candidate descriptors the flags are used up during the search. The tariff being compared changes from one candidate to the next. GetRemainsTariffs then sees a wrong count and chooses the wrong energy field. I will call it once per packet before the query and compare against that value, so the flag is cleared exactly once. I will update the comment on the in-place change to match.

The second problem is that every descriptor is assigned the same smpmToHesDict instance. All current descriptors therefore end up with the values from every packet. I will look up the dictionary already stored in meas for the chosen descriptor, or start a new one, and write into that. The incoming smpmToHesDict is replaced before anything is written to it. I still need to check how the caller creates it, and whether it expects that same instance to be filled. The callers probably need at most a cleanup.

Edge cases: if no descriptor matches the physical type and tariff, First still throws and I still wrap it in UnsupportedDataException. Since the tariff is now computed before the try, an exception from that call is no longer wrapped, so I need to confirm whether that function can throw. When two packets resolve to the same descriptor, they now share its dictionary, and entries with equal timestamps overwrite each other within it. I will keep the comment on that accurate.

Tests should cover the following. A daily answer with two tariffs, each having two packets: each group's first packet gets dtEnd through dtEnd minus three days. The same check for monthly. A range longer than one group's packets still raises the unsupported-data error. For current energy, two packets with different tariff flags and two matching descriptors: each descriptor gets only its own value, from the energy field that GetRemainsTariffs selects.